Task table rows, and reward rows, that leave their condition or item lists empty do not load correctly today. An empty "ConditionID", "Condition_OtherID" or "RewardID" cell is still handed to the list parser instead of being read as "no entries". Separately, saving a task table and reading it back drops every task's Condition and Condition_Other entries, because they are never written out. Empty lists should load as empty, and a task's conditions and other conditions should survive a save-and-load round trip in the same bracketed form the loader already reads.

Deserialize guards each paired list with a check that Utility.StringToString(dict["ConditionID"].ToString(), string.Empty) is not null. Since the fallback passed in is string.Empty, that result is probably never null, so the guard always passes. An empty cell then goes on to the bracket parsing that measures L1 and L2 and splits the text. That code assumes at least a bracket pair, so an empty string probably makes it fail or produce junk. Condition_OtherID has the same check, and so does RewardID in the reward data class. The intended test is clearly "is there any text", so I compare against string.Empty in all three places.

The second problem is in SerializeTable. It writes ID, TaskType, Direction, LevelModeID, RunToEnd and the other scalar fields, but it writes none of the four condition columns. Its own comment says so. Any path that writes tasks back to a table, such as the list serializer the data file manager uses, therefore loses them. I add ConditionID, ConditionParam, Condition_OtherID and Condition_OtherParam, each as "[" plus the comma-joined keys or values plus "]". This matches the format Deserialize expects, for example "[GameOneShot,GetCoin]" paired with "[1,5]". Joining the keys of the enum-keyed dictionary gives enum names, which is what the table rows hold. Because keys and values come from the same dictionary, the two lists stay paired by position and have equal counts.

For the edge case I write an empty dictionary as empty text rather than "[]". The loader now skips empty text, so the field keeps its default. That default should be an empty dictionary; I still need to confirm the fields are initialized and not null. Writing "[]" would send the parser into its split path with nothing inside the brackets, which I would rather avoid. I update the SerializeTable comment to describe the written format.

A test should go through the real loader and the real list serializer. It should check that a reward row with empty RewardID and RewardCount gives an empty RewardList. It should check that task rows with empty ConditionID or Condition_OtherID give empty dictionaries. It should also check that a task with two conditions and two other conditions keeps both counts after a save and reload, and that one parameter, such as RunOverMeter's 300, keeps its value.